The in-box hint label on text boxes misbehaves. Once the box is entered, the hint never comes back, even after the box is emptied and left. Clicking the hint does nothing. A box that starts with text may still show its hint. The hint should appear exactly when the box is empty and unfocused.

The constructor calls label.Show() only when box.Text is empty. A label is normally visible by default, so a box that starts filled probably still shows its hint. The fix is to set label.Visible from the emptiness check, so the filled case is handled too. box_Enter hides the label, but nothing shows it again. The constructor already subscribes label.Click to label_Click, and that handler needs a body that calls box.Focus(). I will check that the Leave and TextChanged subscriptions are actually wired.

On Leave I set Visible from String.IsNullOrEmpty(box.Text). On TextChanged I use the same test plus !box.Focused, so typing, or setting text in code while the box has focus, never brings the hint up under the caret. A test should pin down these cases: the hint is visible on an empty box and hidden on a filled one, hidden on focus, still hidden after leaving with typed text, and visible again after clearing the text and leaving.